The SAM histogram control no longer lines up with the shared Common library. That library's names for the analysis type and the long/short continuous types have changed, so the control's lookups and branches need to follow them or the UI will not build. While updating this control, the "distance failed" labels under the before and after histograms should show the distance unit's full name in parentheses rather than a terse abbreviation, so the figure beside them reads clearly. Charts, printing and values must otherwise behave as they do now.

The histogram control gets the SAM analysis from `Workspace.Project.Analyses` using the analysis-type enum. It then branches on `ContinuousType` to choose between `SelectedLongContinuous` and `SelectedShortContinuous`. That choice is made in three places: the after-grinding print handler, the before-grinding print handler, and the method that fills the view. The view method also builds `lblBeforeDistance` and `lblAfterDistance`. Each label is `Languages.Strings.HistogramDistanceFailed` followed by the unit of `TotalDistanceBad`, formatted with `UnitFormat.Abbreviate`.

The sibling SAM controls (continuous results, grinding, inputs) are being moved to the same new names. So the Common definitions probably now use `eAnalysisType.SmoothnessAssurance`, `eContinuousType.LongContinuous` and `eContinuousType.ShortContinuous`. The old `SAM`, `Long` and `Short` members will no longer resolve here. The fix in this file is a straight rename at every use site. I don't want to add compatibility aliases in Common. That would leave two names for the same value and let the old spellings creep back in.

Changing the label format is a separate decision. I'm choosing `LongNameSpaceAndParantheses` because it puts the unit in a spaced, parenthesised long form after the caption. The text boxes beside the labels show the bare number, so the label has to carry the unit plainly. The "Parantheses" spelling is the member's actual name, so I'll use it exactly as written. Both labels must change together, or the before and after captions won't match. The longer text may not fit the current label width, so the designer layout still needs a look.

Some behaviour stays as it is. In the print handlers, `If analysis Is Nothing Then Return` still guards the lookup. In the view method there is still no guard, as its comment states. If `ContinuousType` is neither long nor short, the print handlers draw nothing and `oInputs` stays `Nothing` in the view method, same as before. The `True`/`False` flags passed to `RQContinuous` and `DrawHistogram` keep the after-grinding and before-grinding paths apart, and the rename must not swap them. I'll keep every long branch on `SelectedLongContinuous` and every short branch on `SelectedShortContinuous`.

Other code also has to move. The continuous-results control needs the same analysis-type and continuous-type renames, including the file-name prefix built with `AnalysisType.ToShortString`. The grinding control's checks on `eSAMResultType` now use `ContinuousLong`, `ContinuousShort` and `FilteredProfile`. The inputs control's wavelength filter ordering uses the new `eWavelengthFilterType` members. It's probably worth searching the rest of the UI project for any remaining `eAnalysisType.SAM` or `eContinuousType.Long`/`Short` references, since any one left over will break the build.

A test should check that a long-continuous histogram takes its inputs from `SelectedLongContinuous` and a short one from `SelectedShortContinuous`, both on screen and in the print handlers. It should also check that the after-grinding print path passes `True` to both `RQContinuous` and `DrawHistogram`, and the before path passes `False`. For the labels, a test should assert that each caption is the localized "distance failed" string followed by the unit in its long, parenthesised form, and that the before and after labels use the same format.